In the class list report tests, the helper that checks a validation message is named ShowsMessageAndReportShown. It actually asserts that the error alert appears and that the report is not rendered. The tests that call it inherit the misleading name. Anyone reading a failure or the test list would think the report is expected to show. The names should say what is really checked.

The helper asserts that page.Html contains the MsgAlert('', message, 'error') call, and it asserts that the HTML does not contain ReportShown. So the name says the opposite of what its second assertion checks. Two tests call it: SubmitWithoutSemesterShowsItsMessageAndReportShown, which posts btnSubmit right after sign-in, and a second test that starts with Central Stream chosen, then picks a semester and department before submitting. The assertions are right and the names are wrong, so I rename the helper to ShowsMessageAndNoReport. I give the first test a matching name. The behaviour stays exactly the same. I choose renaming over flipping the assertion because a missing semester or central stream should block the report.

The second test's method name is outside the lines I'm touching. I still need to check whether it also ends in ReportShown and needs the same rename. I should also search for other callers of the old helper name so the build doesn't break. In Browser, Name(target) gets read into a local name before the submit-button check. That only tidies up the repeated calls and leaves the posting behaviour the same.